The building sketch tool only lets users drag out a rectangle. Real footprints are often irregular, so users need to draw any polygon and still get the measured length, width, area and orientation. The computed orientation can also come out as 360, which is invalid. It should always be a whole number from 0 to 359.

Initialize sets SketchType to SketchGeometryType.Rectangle, so the only sketch a user can draw is an axis-style box. The rest of the tool does not depend on that shape. It simplifies the sketch itself, decides between point, line or polygon from the area, and gets length, width and orientation from the minimum bounding rectangle through mbrCalculator. So switching the sketch to Polygon should be enough to allow arbitrary footprints. The class summary also says "rectangle sketch" and needs to match.

Irregular polygons make the angle path more important. The current code converts m_centerLine.Angle to degrees, normalises it with GetAngleInDegrees360, clamps values of 360 or more to 359, and only then rounds. A value like 359.7 gets past the clamp and rounds to 360, so an out-of-range orientation is written. I'll round first and clamp afterwards. A test should pin a near-360 angle, for example 359.6, to 359, and check that ordinary angles round normally.